MailClass, UserClass and GenericClass are partial classes, and several of their files each declare their own private copy of the LDAP filter escaping helper with the same signature. The project needs one definition per class that every caller shares, so it compiles and the escaping behaves the same everywhere.

Within one partial class, every file that declares a Private Shared EscapeLdapFilterValue(String) adds another member with an identical signature. MailClass has at least six of these, UserClass has two, and GenericClass has one plus two copies of EscaparFiltroLdap. Visual Basic rejects these as multiple definitions. All copies do the same thing. Nothing is returned unchanged. The backslash becomes \5c, then *, (, ) and the null character become \2a, \28, \29 and \00. Chr(0), ChrW(0) and vbNullChar are all the same character. The StringBuilder versions escape each character once, which gives the same result as the chained Replace calls with the backslash handled first.

I am removing the copies in this file and in the others, not renaming each one, so there is a single implementation to maintain. I still need to make sure exactly one definition remains reachable by every caller, probably a shared helper outside these files. I also need to check whether callers of EscaparFiltroLdap have to be pointed at that helper. Tests should pin down that Nothing stays Nothing, "a*b" gives "a\2ab", "a\b" gives "a\5cb", "a(b)*" gives "a\28b\29\2a", and that the null character becomes \00.